The helpers that launch the external scale and device tool all start a child process and wait for it to exit, but they never release the Process object they get back. Every call leaves its handle to be cleaned up whenever the finalizer runs. These helpers run repeatedly in a long-lived application, so the handles should be released as soon as the tool exits, while the waiting behaviour stays as it is.

Each method in this class builds its argument string with a StringBuilder, ending with the output file path in the startup directory. It then calls Process.Start on the startup path plus the program name, and blocks on WaitForExit. The returned Process is never disposed, so the native process handle it wraps lives until garbage collection finalizes it. I want deterministic release, and wrapping each Process in a using block around the existing WaitForExit does that with no change in behaviour. The caller still blocks until the tool exits, so anything calling from a form is still unresponsive meanwhile. Making these calls asynchronous would be a separate decision.

There are three methods in this file with the same shape. The matching helpers in the device class have the same pattern, so I'm changing them the same way to stay consistent. One edge case is that Process.Start can return null when no new process is started. The existing WaitForExit call would already fail in that case, and the using block doesn't change that. A test could check that the call still returns only after the child has exited.